Three race-level behaviours are off and need fixing, with tests to lock them in. The obstacle generators never spawn the last prefab or collectible in their lists, so cars and coins added at the end of a list never appear. A moving object set to loop one way jumps to the wrong place when it is placed under a moved parent, because its reset ignores the parent. The grind minigame needle does not match the fail range: it can reach the end of its path before the grind actually fails. The player should see an accurate needle, and every listed prefab should be able to spawn.

In ObstacleGenerator, each pick uses Random.Range(0, Count - 1). The integer overload of Random.Range excludes its upper bound, so the last entry can never be picked. This happens in the obstacle pick that first removes lastSpawn, in the collectible pick, and in the second obstacle path that removes nothing. The fix is to pass Count as the upper bound in all three places. Adding a guard or special case would only hide the cause. In the branch that removes lastSpawn, a list with a single remaining entry still gives index 0, so that case stays correct.

In SimpleMovingAI, the one-way reset sets transform.position to v1. As I read the rest of the motion, v1 is probably the start point in local space. A root object cannot show the difference, but a child of a raised parent gets dropped out of its parent's frame on every loop. Setting localPosition instead keeps the reset in the same space as the motion. I still need to look at where v1 is captured to be sure it is local.

In SkateMinigame, Normalize returns tiltFactor + 0.5. That places the needle by raw tilt and pays no attention to failValue, so the needle's travel and the fail point disagree. Scaling by failValue makes ±failValue land exactly on the path's ends: tiltFactor / (2 * failValue) + 0.5. Clamping with Mathf.Clamp01 keeps the needle on the path while the tilt goes past the fail value in the frame before the fail is handled. The doc comment's example has to change to fit the new mapping.

The tests should pin each of these down. For the grind test, a tilt of 0.5 should put the drawn "Needle" near the path's right end but short of it (the path ends at 0.6 of the screen width), and the grind should still fail only past failValue. For the moving AI, a one-way mover under a parent at height 50 should keep that height after wrapping, and its local x should be back inside the run. For the generators, I add an extra car to "Crossing cars" and an extra coin to "Oncoming cars", shorten spawnTimeMax, and assert that over a few seconds both the original and the added prefab names appear among the spawned follow-line cars and among the coins riding on spline cars.